The weapon trail fader has no test coverage. Its fade-in, hide and reset paths run frame by frame and touch material shaders, a material float property and several effect components on the weapon's view, so a regression would be easy to miss. Add tests that check the full behaviour. Showing a weapon should disable its effects and drive the fade. Hiding it should reverse the fade and restore shaders and effects. A weapon reset should restore everything at once. A weapon that becomes invisible should stop fading without reaching its halfway point.

The existing tests in this class cover trigger and cooldown state through `Fire`, but nothing exercises `main.weaponTrailFader`. That fader is driven by `ShowWeapon(duration, weaponId, callback)` and `HideWeapon(duration, weaponId)`, and it reacts to `WeaponEventBus.RaiseWeaponReset` and to the visibility reported by `WeaponVisibilityChecker`. All of this works over frames, so I want tests that step the game with `TestGame.RunFrames` and check the state of real materials and components.

First I need a weapon view the fader can find. I'll build a GameObject holding a `MeshRenderer` with two materials using different shaders. I'll add the effect components the fader is expected to toggle: `TrailRenderer`, `ParticleSystemRenderer`, `UILabel`, `XWeaponTrail` and `HeadLightSwitch`. Then I'll wire up the container services: register the target and weapon ids with `TargetValidatorService`, register the root with `WeaponViewProvider`, mark the target visible, and raise a view-added message on `ViewEventBus` carrying the renderer list and root. The setup goes in a shared helper, because both scenarios need it. It returns the materials so the assertions can read the float property by name. That name comes from the string table and I treat it as an opaque key.

The first scenario is show followed by hide. The `ShowWeapon` callback gets each material and the weapon id at the halfway point. In it I'll assert that the id matches, swap in a distinct "fade" shader, and record the material. After one frame all effects should be disabled and the float on the second material should be small. I'll pin the exact values I expect at specific frame counts (0.04 after one frame, 0.84 after twenty-one), with a tolerance of four decimals. After about thirty-five frames both materials should have reached the callback in order, the fade shader should still be in place, and the value should sit between 0.2 and 0.5. Calling `HideWeapon` should lower the value on the next frame while the fade shader stays. After enough further frames the original shader, all effects and a zero float should be back. The trail should be cleared exactly once, which `clearCount` on the test `TrailRenderer` should show.

The second scenario covers the two early exits. A reset raised mid-fade must restore the shader, effects and zero float right away, without waiting a frame. A few more frames must not restart the fade. Then I show again, run a few frames, and make the target invisible. The float should freeze at its current value, the halfway callback should never fire, and the effects should stay disabled. That last point matters: stopping is different from resetting, and I want the test to tell them apart.

One edge I'm careful about is identity. Material identity checks use the array returned from `mesh.materials` after assignment, and shader checks use `Assert.Same` so a re-found shader with the same name can't pass by accident. Effects are read back through `GameObject.Find("Weapon")` so the test sees the live components.

I also drop the `Simulation.Hardware.Weapons` using, which is probably no longer needed in this file. I still need to confirm the existing tests compile without it. No production code changes here.